Damaging laser turrets currently just hurt an enemy in range, with no reload pacing that a test pins down. Each laser should fire once per reload period. Structure 1 should reload every 0.5 seconds, and structures 3, 4 and 5 every 1 second, so that damage output is predictable and balanced.

The existing theory places a Turret_Base of a given structure just below and in front of the first enemy. It only checks that the enemy's health falls under 80 within two seconds. That proves the laser does damage but says nothing about how often it does so, so continuous or uncontrolled damage would still pass. I want the laser to apply damage once, then wait out a reload that depends on the structure: half a second for structure 1, one second for 3, 4 and 5. The turret or laser code probably needs a per-structure reload value and a timer that gates each hit; that still needs a look in the turret classes.

For the test, after the first hit I record Time.time and the current health. Then I wait for health to drop again and assert that the elapsed time equals the reload, with precision 1 to allow for frame granularity. I rename the test so it states the new expectation.